The face-shaping (role) scene needs a full-screen background behind the character. The background is one picture placed next to its own mirror image. Each scene should not have to build those two halves by hand. Scene managers need one shared way to put either half behind the content at the background distance, so the role scene and later scenes look right.

GameSceneManagerBase already holds mBackgroundRootTrans and mBackgroundDistance, but nothing builds a background texture from them. The role scene gets a backgroundResourceName such as "princess_role_background". It probably wants the picture on the left and its mirror on the right, and the mirror is cheapest to get by flipping the UV rect. Shipping a second mirrored asset would cost more. So I add one protected helper on the base class. It takes a scale, a depth, which half, and the resource name, and returns the UITexture so the caller can adjust it further. The texture loads through TallenorPlatformSpecialSettings.LoadResourceMatchDevice, so each device gets its matching asset. The right half uses uvRect (1, 0, -1, 1).

The half is parented with SetParent(…, false), so its local position of ±0.5 on x and mBackgroundDistance on z stays as given. Its scale stays as given too. This matches the switch to SetParent in Boot. The role scene manager still needs a check that it calls this helper for both halves. A test should pin each half's local position and its uvRect, and show that the right half is flipped.